Two of the UI tests in the Radar_Tools test suite are unreliable. The test that captures the form's state after loading copies the stored-target list while the handle thread may still be appending to it, so it sometimes throws. The test that fakes xdg-open depends on launching an external chmod process to make its stub script executable. Both tests should pass consistently on Linux without these fragile dependencies.

Right now the state capture copies str_StoList with ToList() while the form's handle thread may still be filling that list. ToList on a List<T> copies the backing array, and if the list is resized or changed during the copy it can throw an ArgumentException. That makes the test fail at random. The xdg-open test writes a shell stub and then calls Process.Start("chmod", "+x ...").WaitForExit(). That depends on a chmod binary being on PATH, costs a process launch, and the exit status is never checked.

For the list, I don't want to take a lock the form doesn't expose, and I don't want to change the production code just to suit a test. So I'll add a small generic Snapshot helper that retries ToList until a copy succeeds, catching only ArgumentException. The test needs some complete copy of the list, not a particular moment, so a retry is enough. If a different exception appears it should still surface. For the script, I'll P/Invoke libc's chmod directly with mode 0x1ED, which is 0755. That sets the exec bits without starting a process. It only works where libc resolves, but this test already uses xdg-open and a colon-separated PATH, so it is Linux-only anyway.

Nothing else needs to change. The existing assertions on the stored list and on the opened.txt contents still cover the behavior: the capture must not throw, and the stub must be executable so the form's open call writes the path.